The installer's wizard pages don't adapt when the window is resized. On the product selection page, the product grid and the info label below it stay at fixed positions and sizes. Enlarging the window leaves empty space, and shrinking it clips content. The grid should fill the available area, the info text should stay pinned along the bottom, and the existing margin around the content should be kept.

Right now `dgvProducts` is placed at a fixed point, 8,10, and `lblInfo` at 8,350. Both keep their designer sizes, and the user control is designed at 654×392. Nothing follows the parent's size, so any resize of the hosting page leaves the grid and label where they were. I'd rather dock them than anchor them. The label goes to the bottom and the grid fills the rest. The 8-pixel margin the fixed locations imitated becomes `Padding = 8` on the control itself. Docking resolves in reverse order of the Controls collection, so I add `dgvProducts` first and `lblInfo` second. That way the label claims its bottom strip before the fill takes what remains. The label's 34-pixel height stays as its docked height.

The prerequisite checks page has the same layout, so it gets the same treatment. Pages with more free-form layouts get anchors instead. A quick check should confirm that resizing keeps the label fully visible and not overlapped by the grid, and that the padding appears on all sides.